The JNI marshal delegate for the `PPBBLLLBL` signature, which returns an int, takes more parameters than its name says. Its name stands for two sbytes, three object handles, one sbyte and one handle after the JNI environment and class pointers. The declaration goes on with an extra sbyte and an extra handle. Any native callback routed through this delegate could bind or marshal arguments wrongly when Java calls it. The delegate's parameter list should match its encoded signature exactly, so that callbacks of that shape are marshalled correctly.

Every delegate in this block follows one naming rule. After the leading `PP` for `jnienv` and `klass`, each letter names one parameter in order: `B` is `sbyte`, `L` is `IntPtr` and `I` is `int`. The suffix after the underscore is the return type. The neighbouring declarations all follow this rule. For example, `_JniMarshal_PPBBLLLLL_I` has exactly seven parameters, `p0` to `p6`. `_JniMarshal_PPBBLLLBL_I` breaks it. Its letters `BBLLLBL` describe seven parameters, but it declares nine and adds `sbyte p7` and `IntPtr p8`. It looks as if the tail of the longer `PPBBLLLBLBL...` pattern was carried over by mistake.

The fix is to trim the declaration to `sbyte p0, sbyte p1, IntPtr p2, IntPtr p3, IntPtr p4, sbyte p5, IntPtr p6` and keep the `int` return. I keep the name, because the name is the key that matches the Java method signature. Changing the name instead would break every lookup that builds or expects this identifier from the signature string. The name is the source of truth, so the parameter list is what has to change.

I still need to check every use of `_JniMarshal_PPBBLLLBL_I`. If its callback methods are bound directly as method groups, they must now take seven parameters after `jnienv` and `klass`. Any callback that was written with nine to match the bad declaration would stop compiling. That would be useful, because it would point to a second mismatch. If a callback is created through a cast or wrapper, the arity mismatch would only show at run time, so those sites deserve a look too. A test should check that each `_JniMarshal_*` delegate's parameter count and types match the letters in its name. It should also call a callback of this shape from Java and confirm that the `sbyte` flag and the final handle arrive in the right positions.